The self-test check "controls.form-combo-box-dropdown-lands-under-the-box" should verify that a focused form combo box opens its suggestion dropdown directly beneath the box. Today it does not reliably prove this. It should exercise the real dropdown and confirm where it lands, so placement regressions are caught.

The partial ShellSelfTest class registers its control checks through checkAsync, pairing each string id with an async method. The dropdown-placement id currently points at FormComboBoxDropdownLandsUnderTheBoxAsync. I am replacing that method with a new routine, SelfTestFormComboBoxDropDownAsync, probably defined in another part of the partial class. The id stays the same, so anything that reports or filters by that name keeps working. Only the method the id calls changes.

The neighbouring checks for typing, choosing, painting and focus colours stay wired as they are. The old method needs a look: once nothing references it, it should probably be removed so there is not dead code with a misleading name. The new check should open the dropdown on a real combo box. It should then pin down that the popup's top edge sits at the box's bottom edge, and that it is horizontally aligned with the box, within whatever tolerance the shell's layout allows. It should also close the dropdown afterwards so later checks start clean.